On the profile details page, tapping the profile image goes wrong when the profile's only photo is not flagged as its profile photo. The viewer should still open on that photo as 1 of 1. Coming back should leave the call-feedback flow working.

The photo viewer opened from img_profile probably works out its starting photo by looking for the one flagged as the profile photo (ProfileImg "1"). When a profile has photos but none carries that flag, the lookup likely finds nothing. The viewer then starts at a bad position or shows a wrong counter, instead of treating the first photo as the one to show. The flag is set by whatever stored the photos, so the app can't assume it is there. When no photo is flagged, I'd rather fall back to the first photo than refuse to open the viewer or hide the image. The other screens that read this flag probably need the same look.

For the test, I reuse the existing call-feedback scenario. I seed Arun's single photo with ProfileImg "0" through the Session seed transform. After calling, the test taps img_profile and expects the counter label lbl_cnt to read "1/1". It then goes back and picks and submits feedback. It should still pin the feedback label naming Arun Kumar, and that Submit lands on ProfileDetails for profile 1001. That proves the viewer detour doesn't break navigation.